When a new version of an asset overwrites a series facet such as DIGITALASSET_KEYWORDS, keyed records are not kept apart. A record that carries its primary key counts as existing whenever any stored record of that type exists, and it is then matched to the first stored record, not to the record with its own key. If a version holds both a stored keyword and a new keyword that already carries a key, the records get mixed up. Each keyed record should update only the stored record with the same key. A keyed record with no stored match should be added as new and keep its key, along with its files.

In UpdateFacetHierarchy, CurrentNode is set once by SelectSingleNode on the type's primary-key path, so it is only the first stored match. For a non-series facet that is right, because every input node maps onto the single stored record. In the series branch, though, an input node that carries its key is marked MODIFIED whenever CurrentNode is non-null. That test only asks whether any record of the type is stored, never whether this key is. A second problem compounds it. After handling a node's files and binders, the loop overwrites XPathRelationShip with the relationship and type appended. The next input node at the same level then resolves against a path one level too deep.

I plan to re-select CurrentNode inside the keyed series branch. The lookup will use a predicate comparing the key element to the input node's key text, and the value will be quoted through ALXmlUtil.GetXpathValueString so odd characters in keys still produce valid XPath. I prefer this to filtering the first-match node afterwards: the series case truly needs a per-key match, and the non-series path stays exactly as it is. The level's path will no longer be reassigned in the loop. The extended path for related types then probably needs to be built at the point of the recursive call, so I still need to confirm what that call passes one level down. Unkeyed series nodes stay new records, and a key with no stored match still yields a new record that keeps its key.

The existing test should be renamed. It should first store keyword 99, then store 99 together with a new keyword 98 that has an ICON file. Then it should change 98's name to star while keeping 99. The assertion should confirm that record 98 now reads star and that its ICON file carries Operation CREATE and OBJECTID 98.